In the default email login window, the password the user types never reaches the view model, so login is attempted without it. The typed password should reach the view model as the user types it, so the view model's login logic has the actual password to work with.

Today the code-behind of the email login window only moves focus to emailTextBox when the window is activated. A WPF PasswordBox doesn't expose its text as a bindable property, so nothing carries the typed value into DefaultEmailAccountLoginWindowViewModel. I'll handle the box's PasswordChanged event and copy the password into the view model's Password property. That is simpler than writing an attached-property binding helper, and it matches what the reset-password window gets for its NewPassword. The XAML still needs the event wired to the handler, and the view model probably needs a settable Password property if it lacks one.

Unlike the reset-password window, which builds its own view model, this window's DataContext is probably set from outside. So I use a type pattern check rather than a hard cast. If the context is missing or of another type, the handler does nothing instead of throwing. A test should confirm that typing, editing and clearing the box each leave Password equal to the box's current contents, and that a null DataContext causes no exception.